The numeric keypad in the POS reservation dialog does nothing: with the phone box focused, pressing its digit keys types nothing. Staff should be able to enter a customer's phone number with that keypad, just as the keypads in the other POS dialogs let them.

The run-mode enum in Retail.Object says the sale-screen parts name the run mode by many names, all one value. Extend, Input, Numeric, POP, ControlUI and Normal all equal Run, but Teen is its own member, listed between Select and View. The reservation dialog's keypad probably sets its mode to Teen. That value then never compares equal to Run, so the keypad never hooks its button events. I want to make Teen an alias of Run beside the others and update the comment. I prefer that to switching the dialog's keypad to another name. The enum states the intent outright, and the alias also fixes any other part that uses Teen. One thing needs a look: taking Teen out of the ordinal run shifts View's numeric value, so I must check that nothing stores or compares those numbers.

The test builds a frmPOS and opens frmPOSReservationInfo2 on a new room. It focuses txtPhone, clicks btnNumber5 and then btnNumber8 on ucPOSNumericPad1, and asserts the text is "58". That pins both that the digits arrive and that they arrive in order. To make the room, it reuses ReservationTests.NewRoom, which has to become internal so this test can call it.